On Mono, right-clicking the text boxes on the carta porte entry form that have their own context menu (the SAT catalogue and saved-record pickers) brings up the generic edit menu first instead of the picker menu. Under .NET the picker shows directly. The picker menu should come up directly on Mono too, so users can reach it.

Under Mono every TextBox carries a built-in edit menu in its ContextMenu property, and that menu wins over the ContextMenuStrip the designer assigns. So on frmFac_AltaCartaPorte the SAT and saved-record pickers only appear after the edit menu, or not at all. .NET has no such default menu, which is why the form works there. The fix is to clear ContextMenu on those boxes when the form loads, before the RevisarBDOpe check.

I walk the whole control tree recursively, because the pickers probably sit inside panels, group boxes or tabs, not only on the form itself. I only touch TextBoxes that actually have a ContextMenuStrip. Plain boxes keep Mono's copy and paste menu. On .NET, setting ContextMenu to Nothing changes nothing. A manual check on Mono should confirm that right-clicking a picker box opens the strip directly and that a box without a strip still offers the edit menu.